When Main starts, the saved splitter positions are not restored correctly. The window is resized to the saved size only after the splitters are placed, and that resize moves them. The saved width, height and both splitter distances should all come back as they were saved.

At load, the Try block in Main sets SplitContainer2.SplitterDistance and then SplitContainer1.SplitterDistance, and only after that sets Me.Width and Me.Height from GetKey. A split container keeps its proportions when it is resized. So the window resize scales the distances just restored. Applying the outer SplitContainer1 after the inner one has the same effect on SplitContainer2, because the outer one probably resizes a panel that holds SplitContainer2. The fix is ordering alone: size first, then the outer splitter, then the inner one. I am not changing how the splitters behave on resize, since that is still wanted while the user drags the window.

One edge case changes with the reorder. CInt throws when a key is missing or not numeric, which skips the rest of the block. After the reorder that skip also drops both splitter restores, which the comment's "the rest of this block is skipped" already covers, so I update the comment only to give the reason for the new order. A test should start Main with known size and splitter values and check that all four come back exactly.